In the Conformance shared layer, the methods that should open tool windows (scenario editor, search and filter, de-identification, HL7 validation, player, maker, editor and generator, and the diagram editor) do not show anything. Each one only builds a fresh presenter and returns it, so nothing appears on screen and callers get a presenter that is not attached to any view. These entry points should open the real tool window, owned by the current top form and using the requested title where one is given, and return the presenter that drives that window.

Right now every Show* method in this part of the class just news up its presenter. ShowScenarioEditor, ShowSearchAndFilterControl, ShowDeIdentificationControl, ShowHL7MessageValidation, ShowHL7MessagePlayer (which builds it with a new HL7MessagePlayerModel), ShowHL7MessageMaker (a new HL7MessageMakerModel), ShowHL7MessageEditor, ShowDiagramEditor and ShowHL7MessageGenerator all return a bare object. The title parameters are ignored, no form is created and TopForm is never used. A caller gets a presenter with no visible control behind it, so the menu items that call these do nothing the user can see.

Each feature area has its own NavigationManager singleton: Test.Shared, Pinpoint.Shared, Cloak.Shared, Shared.HL7.UI and AssetManagement.Shared. The right move is to hand off to those instead of rebuilding view wiring here. They presumably know how to make the control, bind the presenter and show it. Most of their Show methods take an owner form and, where it applies, a title, so I pass TopForm and the title and return what they give back. For the maker I keep supplying a new HL7MessageMakerModel, since that overload takes one. The player no longer needs a model from this side, because the HL7 navigation manager's ShowHL7MessagePlayer takes only the owner and title. I still need to confirm that these signatures exist exactly as I call them and that each returns the same presenter type this class declares.

The scenario editor is the odd one. The Test.Shared NavigationManager's ShowScenarioEditorControl seems to take a callback that gets the control and leaves the hosting to the caller. So I build a GenericDialog myself: maximize and minimize enabled, the given title, a 1024 by 768 size with an 800 by 600 minimum. I add the control and call Show(TopForm), so the dialog stays owned and modeless like the others. A modal ShowDialog would block the conformance UI, which is why I use Show.

There are edge cases. If TopForm is null at call time, each manager decides what that means; I should check whether that case can arise here. ShowSearchAndFilterXml, ShowDeIdentificationXml and the other methods outside these hunks are left as they are. Since each of these methods now opens a real window, any code that relied on them not showing UI will now open windows. That matters most for tests or headless paths, and I need to look for such callers.

A test should check that each method returns the presenter made by the matching manager, not a detached instance. It should also check that the requested title reaches the window, and that the window is owned by TopForm. For the scenario editor, it should confirm the dialog shows the control with the stated size, minimum size and enabled maximize and minimize buttons.